When writing the selected GIF to the panel over USB fails with an exception, nothing tells the user what went wrong, and the connection to the panel may stay open. The error should be shown to the user, and the connection should be closed when an exception occurs.

Today the handler sets the wait cursor and creates `myComm` inside the try block, so the variable is scoped to that block. It then reads the firmware revision and does the write. If anything throws, the catch only restores the default cursor. The exception is swallowed silently, and whatever connection `Comm` opened is never closed on that path. Because `myComm` is scoped inside the try, the catch cannot reach it.

I'll declare `myComm` as null before the try and assign it inside. In the catch I'll call `ChiudiConnessione` only when it is non-null, because the constructor itself may be what throws. Then I'll restore the cursor and show `ex.Message` in a MessageBox.

I'm choosing not to move the close into a finally block. The normal path probably already closes the connection itself, and I don't want to close it twice. That is worth checking, along with whether `ChiudiConnessione` can itself throw from inside the catch.

A test should force an exception after construction and confirm two things: the connection is closed, and the message is shown. It should also throw from the constructor and confirm there is no null reference error.